The code that loads the form's pictures and fills in the licence details carries a lot of clutter. It stores single-use values in temporary variables: resource streams, icon and button image paths, the XML reader, the converted date and the enterprise type code. It also names local variables inconsistently, with Month and Day capitalised beside year and names like tempDateFirst that don't say what they hold. I want this code tidied so it is shorter and easier to read, with identical behaviour: the same images, icon, labels and date handling as today.

Right now InitShowPic, the method that fills the licence details and ShowCopy all follow one pattern. They compute a path or open a stream, store it in a local, pass that local into a constructor or FromStream, and then assign the result, sometimes through a second local. The four button images each take three lines for this. ShowCopy declares img as null at the top only to assign it and return it at the bottom. In the details method, a ReadXML instance is named apply and used once, and tempDate holds the result of Baodate2Chinese for one line. tempType copies licdata.EntTypeCode only to feed the switch, and tempDateMonth is just another name for zzqfsj.

None of these locals is read twice. None is checked for null or touched between assignment and use. So they add reading cost without carrying meaning. I plan to inline each into its single use. Evaluation order stays the same: the path is still computed before the Bitmap or Icon constructor runs, and GetManifestResourceStream still runs before FromStream. Every exception still comes from the same call, and the surrounding try/catch still handles it the same way.

For the switch I can use licdata.EntTypeCode directly. A switch evaluates its expression once at entry, so even if a case body changed licdata, which case runs would not change. The cases themselves need a quick look to confirm that none of them reads tempType. After that, the local can go.

The date splitting needs the most care, because its behaviour is what the comment above it documents. It splits zzqfsj on 年 and takes the first piece as the year. The month is the second piece up to its last 月. It then splits the whole string on 月 and takes the part of the second piece before 日 as the day. I keep that logic exactly, including the LastIndexOf on 月. I only rename tempDateFirst, tempDateTwo and tempDateDay to splitAtYear, splitAtMonth and splitAtDay, and lowercase Month and Day to month and day to match year. Splitting zzqfsj directly instead of through tempDateMonth makes no difference, since strings are immutable and the alias was never reassigned. The comment uses Month and Day as if they were the variable names, so I update it to the lowercase forms. Inputs without 年 or 月 still throw on the index and land in the same catch that hides the labels.

Nothing outside these methods depends on the removed locals, since they are all method-scoped. There are no signature changes, and the class's asm field is still used the same way. ShowCopy keeps its return type and its branching on EntTypeCode; only its final lines collapse into a single return. Disposal of the resource streams and bitmaps is the same before and after. I'm not changing ownership of these resources as part of this cleanup.

Because the aim is no behaviour change, a test should pin the outputs. A well-formed date like 2015年03月08日 should fill the year, month and day labels with 2015, 03 and 08. A date missing 年 or 月 should still take the catch path. Each EntTypeCode branch should still pick the same embedded resource in both the details view and ShowCopy. Opening the form should still show the initial picture, the icon and all four button backgrounds.